The Repeat Music test in the Puzzlez test suite is unreliable in a full test run. It waits for the current song to play to its end, but in a long run the song may never reach that end. The test should reliably check that, with Repeat Music off, no other song starts once the current song ends.

Right now the test records driver.Screens.CurrentSongIndex and then steps frames, up to 400, while MediaPlayer.State is Playing. It adds 30 more frames and then asserts that the state is Stopped and the song index is unchanged. This depends on MonoGame actually streaming the song to its end. After the earlier games in a test run, that streaming probably no longer works, so the loop depends on real playback that cannot be trusted. The test is meant to check the game's response to a song ending, not MonoGame's audio.

My plan is to produce the end the same way MediaPlayer reports it. I call MediaPlayer.Stop(). Then I set MainGameClass's private changeSong field to true on driver.Game through reflection, which probably matches what the active-song-changed handler sets. Then a few frames run. Using reflection is fragile if changeSong is renamed, but I am changing no other file. The asserts stay the same: the state is Stopped and CurrentSongIndex is unchanged. That pins down that no new song is chosen when Repeat Music is off.